The scene builder sets up wheel rings in two places. The roulette builder has a private ring helper fixed at 38 pockets. The shared builder inlines the same SpinWheelnew setup for its ten-number rings, with the same curve, randomTime and swNum. The two copies can drift apart, and the roulette version can't be reused. I want a single way to build a ring of any pocket count, used by both the roulette wheels and the ten-number wheels, with every ring behaving exactly as it does today.

Right now the roulette builder has its own static Ring(parent, name). It adds a SpinWheelnew to an image and sets prize and gameItemNumber to 0 through 37. It uses a three-key animation curve, randomTime 3 and swNum 1.5. The shared builder's Rings loop repeats all of that by hand, with literal ten-element lists. The only real difference between the two is the pocket count, so the fix is to take the count as a parameter.

I'll move Ring into the shared builder as Ring(parent, name, pockets), built with Enumerable.Range, and have Rings call it with 10. The roulette builder then passes 38 for both NumberRing and SecondRing, and I'll note at the call site that 00 is pocket 37. I prefer this to leaving a roulette-only overload in place, because one definition keeps the timing values in one spot. Moving the helper means the shared file now needs System.Collections.Generic and System.Linq. Its old fully qualified List spellings go away.

While I'm in there, the "Child, then AddComponent<ParticleSystem>" pair repeats for CoinPS and WinParticle. I'll fold that into a small Particles helper that keeps the active flag, so WinParticle still starts inactive. A check should confirm three things. The ten-number rings still get prize and gameItemNumber 0 through 9. The roulette rings get 0 through 37. Curve, randomTime and swNum are unchanged on both.